The end-to-end options and menu tests cover too little. The persistence test checks fullscreen, frame limit, language and master volume, but not the steering mode, so a regression in saving the relative/absolute choice would go unnoticed. There is also no coverage for the frame-limit buttons staying within their limits, for the sign-up form rejecting a missing last name and then saving a complete entry, or for the quit button asking for confirmation before the game closes. I want tests for these so the options menu, sign-up and quit flows cannot silently break.

The existing test ChangedOptionsAreReadBackAtTheNextStart runs a scripted session through ToOptions. In it, fullscreen is turned off, the FPS limit is raised, the language is switched and the master volume slider is set. A second isolated run starts the game again and checks that prefs and live state match: fullscreen 0, fpslimit 65, German, windowed, volume 0.5. Steering is missing from this. I put "6.2 click relative" into the script, between the fullscreen click and the FPS click so the timeline stays ordered. Then I assert that prefs.GetString("steering", "absolute") returns "relative". Using "absolute" as the default means the assertion can only pass if the click really wrote the value. I assume the button in the options screen is named "relative", and I still need to check that.

For the frame limit I call IncreaseFPS and DecreaseFPS on the OptionsDisplayScreen directly instead of scripting dozens of clicks. The test is FrameLimitStopsAtItsBounds. Twenty increments should go far past the upper bound, so the text field has to read "120" and the stored fpslimit has to be 120. Thirty decrements should then reach the floor, and FPSInput.text has to read "15". I take 120 and 15 as the intended bounds. The step size isn't pinned here; only clamping is. Checking both the display text and the pref at the top catches the case where the UI clamps but the stored value does not.

For sign-up, the script opens the main menu, clicks ButtonSignUp, fills FirstName and EMail, and presses SavePerson with LastName empty. At that point the state must still be SIGNUP_SCREEN, and the Announcer question text must be "The field LastName is required.". After that I fill LastName and call SavePerson again. The state must move to MAIN_MENU, and GDC17_People.txt under persistentDataPath must contain exactly the one line "Ada,Lovelace,ada@example.org,". Comparing the whole file confirms the entry is appended only once and that the failed attempt wrote nothing. It depends on the isolated run starting with an empty persistent data path, which I need to confirm.

For quit, I click ButtonQuit and then press UICancel. The modal must be hidden and Application.isQuitting false. After EngineHost.RunSeconds(1f), so the UI can settle, I call menu.ButtonQuit() directly. The modal must now be visible, and invoking button2 has to set isQuitting. This assumes button2 is the confirm button and that the test host exposes isQuitting instead of really exiting. Both need a check against the Announcer and the engine shim.

No production code changes here. Each new test uses Isolated.Run so singletons and prefs do not leak between tests. The steering assertion is the key addition, because it is the only option whose persistence was never verified.